The pursuer chasing the player makes no sound. It should have a looping growl that plays positionally from the pursuer, at an authored level of 0.6, scaled by the effects volume setting. So with effects at 0.5 the growl plays at 0.3. Two parts of the built world scene also need fixing. The shared hit effect should be a scene object of its own rather than sit under the store. Each world's skybox should start switched off rather than show from the moment the scene is built.

In this scene setup the pursuer gets its spine, material and simulator link, but nothing audible. I will give it a child object named "Growl" with a looping AudioSource at volume 0.6. On the same object I will add KGFSound3D with its type set to KGFSoundManager.KGFAudioType.SFX. Marking it SFX should let the sound manager's per-type volume scale it, probably through the volume-changed event, rather than me reading the slider in the scene code. The authored 0.6 has to stay the base that the effects volume multiplies. Otherwise repeated slider changes would compound, and I should check that KGFSound3D keeps that base.

The hit effect is built with Go under aStore today. It is meant to be one sprite animator shared by every weapon, so I want it as its own top-level object created with Top(aTop, ...). That way it is activated with the rest of the top list, like the other top-level pieces such as the DeathRotator. The store is probably hidden or toggled per menu, which would drag the effect along with it. I still need to check that nothing looks up HitEffect by its path under the store.

Each world builds a KGFSkyBox child. Left active, every world's skybox is probably live at once, because all worlds are built up front. I will deactivate the skybox object after creating it. I assume the world or the skybox swap activates it when the world becomes current, and I need to confirm that path so no world ends up without a sky.

A test should set the effects slider to 0.5 and check that the Growl source's volume reads 0.3. That pins down both the authored level and that the growl follows the SFX type and not music.